Cubes have a couple of loose ends to tidy. `createOnDestroy` is decided at runtime, yet it sits in the Inspector among the tunable fields, where designers may think it is meant to be edited. When a cube is placed on a grid and no camera exists, the cube quietly skips the camera's gradient colours and renders plainly, which hides setup mistakes. A missing camera should be a visible failure, not a silently wrong-looking cube. The paint-colour mapping is also hard to read as written. Game behaviour should otherwise stay exactly the same.

Right now `SetGrid` stores the grid and then applies the gradient only if `CameraScript.instance` is non-null. It copies `cubeGradientTop`, `cubeGradientBottom` and `cubeGradientFactor` into every material on the renderer. When there is no camera, the cube keeps whatever its materials already had and nothing reports the problem. In the real game a camera should always exist by the time cubes reach a grid, so the guard mostly covers setups that are incomplete. I'd rather those fail loudly. I'm dropping the check and letting the loop run unconditionally, instead of keeping it and logging a warning, because a warning is easy to ignore and the camera is a hard requirement.

The edge case is anything that calls `SetGrid` before the camera has registered its instance. That now throws a null reference instead of quietly working. Scene start-up order and every test that builds cubes still need a look, so that a camera is created first. The test helpers probably already have a `MainCamera()` call for exactly this.

`createOnDestroy` gets `[HideInInspector]`, grouped with `type` and the other hidden fields, so the inspector shows only the drop tuning values. It stays public, and I expect hiding it to leave serialization alone. Any value already stored on a prefab probably persists but can no longer be edited there, which is worth a quick check.

The paint switch in the colour-from-behaviour method changes layout only. Each case gets its own lines for the assignment and the return, and the same colours map as before, with White and false as the fallback. Tests should pin down that a cube placed on a grid picks up the camera's gradient values, and that each paint behaviour still yields its matching colour.